When the payment (nyukin) list is printed, row 0 on the screen keeps showing the last printed record, not the page's real first row. It stays wrong until the page is reloaded by hand. After printing, the list should show the current page correctly again.

PrintJob2 reads every record into Head1[0], using the on-screen row 0 as scratch. It takes NYUKIN, KBAN and the rest from the buffer, then looks up the client at offset (kcode-1)*(MyLib.ClientLen+2). When it finishes, row 0 holds the last printed record, and the existing comment admits this stays until the page is reloaded. The fix that fits best is to rebuild the page in buttonOk_Click right after PrintJob2 returns. That means calling HeadInit, then TempOpen(Now_Page) when Temp_Max > 0, then plFill.Refresh, all before the Bluetooth send. The other choice would be a separate scratch record inside PrintJob2. I avoid that because the print code leans on Head1[0] throughout, and the same reload pattern is going into the sibling list screens.

The Temp_Max guard covers an empty list: HeadInit alone clears the rows and nothing gets read. Doing the reload before BlueToothOut means the screen is already right while the send is under way. The comment in PrintJob2 needs rewording so it says the reload happens in buttonOk_Click. A test should print a page with several records, then check that row 0 matches the page's first record and not the last one printed.